In the handshake command, the IV that is read off the wire sits in a temporary called `ivTmp`. The name says nothing about why that temporary exists. It should say that it holds the signed bytes that get converted into `_iv`. The goal is code that reads clearly, with no change in behaviour.

The handshake parser reads a single signed length byte first. It then fills an sbyte array of that length from the input, reads the version byte, and block-copies the sbyte array into the byte array `_iv`. The temporary exists only because the input hands back signed bytes while `_iv` is unsigned. The name `ivTmp` hides that. I'm renaming it to `signedIv` so the conversion explains itself, and I'm leaving the separate Buffer.BlockCopy step in place. I also want to tidy the network receive code. It spells out `System.Buffer.BlockCopy` while the handshake file already calls the short `Buffer.BlockCopy`. I'll switch it to the short form as well, which probably depends on a `System` using being in scope there. I still need to check that.

This is a rename only. The read order stays as length, IV bytes, then version. The copy length still comes from `ivLen`, and the Execute log output does not change. If the length byte is negative, array allocation would still fail, exactly as it does today, and I'm leaving that as it is. A test should feed a known length, IV and version, then check that `_iv` matches the input bytes and that the version is parsed correctly.